The slider math in TPSView casts both the numerator and the denominator to float, though casting one side is enough for floating-point division. Several other places have the same redundant-cast noise. The code should read cleaner while the computed slider values stay exactly the same.

In TPSView, the exp slider divides (float)exp by (float)ExpCfg.Ins.GetExpReq(nextLevel), and the HP slider divides (float)hp by (float)hpCfg.maxHP. In C#, once the left operand is a float, the int divisor is promoted on its own, so the second cast does nothing. I'm keeping the cast on the numerator, because removing it would turn the expression into integer division and flatten the slider to 0 or 1. That rules out the other obvious tidy-up of casting only the divisor in one place and only the numerator in another. Consistency makes it easier to see which operand forces the float.

The result is identical, including when the requirement or maxHP is zero, since that is still float division by zero. The same cleanup fits GlobalController's lostHPRatio and an extraneous (Action)null argument in MainPlayerCrl. That argument is probably fine if the overload still resolves unambiguously, but the call needs a check. A test should pin exp 150 against a requirement of 300 giving 0.5.